The schema definitions for the supervising manager's direct account association still build their fields through the collection's old positional add overload, with long runs of empty commas before the description. That form is hard to read and easy to get wrong. They should build DBField objects directly, like the other schema classes, with the same names, types, relationships and descriptions.

Right now GetFields calls m_DbFields.add with raw arguments: the table name, field name, an omitted third argument and the type. The description sits at the end of a long chain of blank positional arguments. For AccountGUID the BillingAccount.GUIDRelationship(True, Nothing) relationship also sits in that chain. Counting commas to reach the description is fragile, and the other schema classes are moving to constructing DBField themselves. In the BulkImport schema, the comma positions are being shifted too. The add helper is probably on its way out, but that still needs a look before relying on it.

I'll wrap each field in New DBField(...) and pass it to AddItem, as the sibling SupervisingManagerCustomerCodeAssoc does. I keep the leading positional arguments as they are and pass the description by name through p_fieldDescription:= so it no longer depends on comma counts. The relationship stays positional, in the slot it already uses. A test should check that GUID, SupervisingManagerGUID and AccountGUID keep their Guid type and descriptions. It should also check that AccountGUID still resolves through the BillingAccount relationship.